The login screen still opens the old standalone expiry-upgrade window and the old super-admin menu, while the settings screens are being gathered into one settings area. When the subscription has stopped, the user should land on the shared upgrade screen in its expiry mode. The super-admin window should know which user signed in. This file should also stop carrying PDF library references.

Today there are two branches in this form that mark Amc_tbl as stopped. Each then builds an ExpiryUpgradeForm, shows it, minimises and hides the login window. The super-admin branch runs its command and then opens a parameterless SuperAdminMenu. I am replacing both windows with the consolidated ones. The upgrade screen in the Setting namespace takes a mode string, so I pass "Expiry" in both stopped branches. That way one form covers expiry and, presumably, an ordinary upgrade, instead of keeping a separate copy. The super-admin window takes UserName_txt.Text so it can work with the signed-in name. The other caller that opens the menu before logging the action gets the same swap.

The show, minimise and hide sequence stays as it is. Only the window type changes. The iTextSharp usings look unused in this file, but I still need to confirm the build has no leftover PDF types here. Before deleting ExpiryUpgradeForm or SuperAdminMenu, any remaining references elsewhere need a look. A check should confirm that both stopped paths open the upgrade screen in expiry mode, and that a super-admin login opens the new window with the typed user name.